The rate-me dialog code has local variables whose names contradict what they hold. In ShouldShowRateDialog, the flag that decides whether the dialog appears is named as if it meant the dialog should be closed, and a comment calls it "truthy" for no reason. In DebugShowForce, the list of level numbers has a meaningless name. Anyone reading this logic can easily invert it by mistake. The names should say what the values mean, and behaviour must not change.

ShouldShowRateDialog starts with a bool named dialogShouldBeClosed, set to true, and overwrites it on the very next line. The new value is whether PlayerPrefs "RateDontAskAgain" equals 0. If so, it loads m_ShowDialogBeforeLevels from PSDKWrapper.GetGameLevelData when that is null. It then sets the flag to whether any entry matches the current level index plus one, as a string, and returns the flag. A true result means "show the dialog", which is the opposite of what the name says. The comment about truthy and falsy defaults only adds noise, since the value is reassigned straight away. In DebugShowForce, the list built from m_ShowDialogBeforeLevels, with the next level number appended, is called arraySomething, which says nothing.

I'll rename the flag to shouldShow and initialise it directly from the PlayerPrefs comparison. That drops the dead assignment and the comment. I'll rename arraySomething to levels. I'm not inverting the logic to fit the old name, because callers depend on true meaning "show". The conditions, the null check, the string comparison and the return value all stay the same. Both variables are locals, so no other code needs updating. Any existing test should still pass unchanged. A useful one would check that ShouldShowRateDialog returns false when "RateDontAskAgain" is nonzero, and true only when the next level number is listed.